Two behaviours of the forms management client have no tests. Nothing confirms that a validation pattern's flags value reaches the server when the pattern is saved. Nothing confirms that a list of themes read from the server serializes to XML with one entry per theme, in order. A regression in either would go unnoticed. I want tests that fail if either one breaks.

The test class already drives FormsManager through FakeHostServer, for example when checking that large files are read in chunks. I can reuse that for SetValidationPattern. The fake handler rebuilds a ValidationPattern from the byte array passed as the first argument, wrapped in ArchiveX, and answers with that pattern's saved form. So the test checks what actually crosses the wire, not what the client holds in memory. I set Flags to 1 rather than leaving it at its default. A serializer that skipped the field would probably read back as 0, so a default value could pass by accident. I also assert that the last host call was SetValidationPatternAx, so the test fails if the call goes through a different server method.

For themes I build a DataTable with ID, Name and Flags columns and two rows with different names and flag values. I pass its reader to Theme.Read and load the result of ToXml into an XmlDocument. Then I check that /Themes/Theme/Name yields exactly "Lithium" then "Platinum". That pins down the element count, the nesting and the order. Production code stays as it is unless one of these tests fails.